The user-and-permission API tests check project permission levels and project listings, but not whether project content itself follows the same grants. A user with a grant can still list the project, yet nothing confirms they can open its tree, or that a user without a grant is refused its models. The admin's view of another user's roles is also untested. Tests should pin down both behaviours so that regressions in access checks get caught.

Today ProjectPermissionFollowsGrantsAndRoles checks three things. It checks PermissionLevel per user. It checks that a missing project gives 404. It checks that Projects lists the project for the uploader and hides it from the stranger. It never touches the content endpoints, so a content route could skip its permission check and the test would still pass. I'll add a GET on Projects/{project}/tree as the uploader and expect OK. I'll add a GET on Projects/{project}/models as the stranger and expect Forbidden. Using two different content routes gives wider coverage without doubling every call. I'll also update the comment above the test: "no grant gives None and no listing" becomes "no listing and no content". Whether those routes really return 403 rather than 404 for a stranger still needs a look in the controller before I commit to Forbidden.

In the user-data test, admin already sees the new user in UserData/All. I'll also have admin fetch UserData/{user.UserId}/Roles and assert the body contains "CadFileUploader", which is the role the ApiHost was created with. That pins down the per-user roles endpoint for administrators. No production code changes are needed here.